The DC return leaves out money the filer is owed, and the D-40ES misbehaves. A noncustodial parent's earned income tax credit from Schedule N's children and the Schedule H property tax credit are not refunded, and a preparer's override of the EITC must take precedence. The interview tax summary should show the overpayment. A D-40ES saved in the hub should appear in the filed forms list and print as its own voucher form: voucher amounts and paid dates, not the D-40 lines. These fixes are needed so refunds come out right and the estimate vouchers can be filed.

Today the DC calculation works Form D-40 from DC adjusted gross income through deduction, exemptions, tax, nonrefundable credits and payments to a refund or an amount owed. It has no refundable credits. A noncustodial parent's EITC and the Schedule H credit never reach the payments total, so a filer who qualifies shows a balance due instead of a refund. The summary table that feeds the refund meter and the tax summaries lists REFUND and AMOUNT YOU OWE but has no overpaid line. That is probably why the interview's Overpayment label has nothing to show.

The forms side has a separate cause. The forms list keys D40ES to a dc_40es table. I believe the D-40ES page actually saves onto dc_40, flagged by dc_40es_ind, so the list never sees a saved D-40ES. FR127 and SCHI point at the wrong tables in the same way. The PDF writer makes every form one page of the D-40 lines, named "DC_" plus the key. So even a listed D-40ES would print taxable income rather than its vouchers, under a name that does not match the form's file, dc_40es.pdf. Pointing each form at the table and rows its page really saves, and giving each form its own lines, fixes both problems at once. The other way would be to keep one line set and filter it per form, but that cannot express voucher dates, which are not a D-40 column at all.

For the credits, I use the federal earned income credit by number of children, and DC refunds 40% of it. Schedule H takes 20% of rent less supplements as the property tax. That amount must pass 3% or 4% of the unit's federal AGI, depending on the income bracket, and the credit is capped at 1,025. The edge cases I want covered are these. Rounding: 40% of 3,359 is 1,343.6 and should store as 1,344. The credit must drop to zero when another household member claims it (dc_prop_tax_cdt_ind). An override on dc_oth_refund_cdt must replace the computed EITC and carry through to the refund. The worksheet's AGI and eligibility flag should also land on dc_schedule_h, so the screen can show why the credit applies.

I also need to handle the summary. Adding AMOUNT OVERPAID gives the meter and the interview their number. For an owing return, the REFUND line must not appear beside AMOUNT YOU OWE. I probably rely on zero lines being skipped for that, and the test should pin it.

Tests go in the existing suite. The first is a plain single filer with 15,000 of wages and 300 withheld: 9,325 taxed at 4% gives 373 of tax and 73 owed, and the meter's last line reads "AMOUNT YOU OWE 73" with no REFUND row. Next, I add a Schedule N child and Schedule H rent of 7,000 less 300. That should give 1,344 and 890 of credits, 2,534 of payments and a 2,161 refund, with 15,000 and eligibility stored on Schedule H. Then, with the household flag set and the EITC overridden to 1,000, the refund should be 927.

On the UI side, one test opens the interview tax summary on the sample return and checks 207 stored in dc_elrevan_overpaid, "Overpayment" and "$207". Another saves a D-40ES in the hub with a 500 first voucher. It checks that the list's row targets dc_40es.pdf, and that the written PDF's words include "VOUCHER 1 500" and "VOUCHER 1 PAID 04/15/" but not "TAXABLE INCOME".